Code that starts triggers, creates players or plays behaviors passes unrelated enums as arguments. Examples are `SceneTriggerPoint.TRIGGER_TYPE.BORN`, `kTriggerType.Impact`, `RoadLevel.NORMAL` and `FighterBehaviorType.wait`. Callers borrow whatever constant happens to carry the right number. Each call site should instead state its real meaning: where a trigger came from, which group a player belongs to, which behavior is meant. That keeps the calls readable and stops them silently breaking when those enums change.

In this file, `createDoBehaviorParams` tags behaviors started from a scene action point with `DoBehaviorParams.TriggerSrc.NORMAL`. That is a source enum nested inside the params class, while everywhere else the project is moving to the trigger-source constants on `TriggerManager`. A point fires because something physically reaches it, so `TriggerManager.TRIGGER_SRC_PHYSICAL` says what happens. I still need to check that `triggerSrc` is typed to accept that constant and that nothing compares it against `TriggerSrc.NORMAL`.

The two `cancelBehavior` checks compare against `SceneActionTriggerConfig.ActionType.NONE`. The field is compared directly with `param.startBehavior`, so it is probably a plain behavior id rather than that enum. The meaningful sentinel is "no cancel behavior", which is 0. I'll compare with 0 rather than invent another alias, and confirm that 0 really means unset in the config data. Both branches, the pause-at-start path and the normal start path, get the same condition, so cancelMove still requires a nonzero cancel behavior that differs from startBehavior. A test should pin down that cancelMove stays false when cancelBehavior is 0 or equals startBehavior, and becomes true otherwise.